Two things in the API library do not behave as asked. When the OpenAPI setup runs without security, the login routes should leave the generated swagger document. They stay in it as soon as the app also maps a route with a constraint such as "/test/{id:int}" that comes before them. Also, the default logging setup lets callers choose a console level, but the console still prints Information lines whatever level is requested. Both should work as configured, and the API test should cover both so they stay fixed.

The swagger document filter wraps its whole loop over context.ApiDescriptions in a single try. For each description it builds the route from RelativePath, parses the verb and indexes swaggerDoc.Paths[route]. When a route is not a document path key, that indexing throws and the empty catch ends the loop, so every later description is skipped. A minimal API route like "/test/{id:int}" probably builds a key that differs from the one the document stores, which likely has the constraint stripped. If that route comes before the login routes, the login operations are never removed. On the logging side, LogToConsole ignores its options delegate and calls WriteTo.Console() with no level. DefaultLogging also passes a hard-coded LogEventLevel.Information instead of the level the caller asked for.

For the filter, I move the try inside the loop so that a failing description skips only itself. I could try to normalise the route so it always matches a path key. But that only covers the constraint case, and a description without an HTTP verb would still break the loop, so per-entry isolation is the more robust fix. For the console, LogToConsole has to build a ConsoleLogOptions, invoke the delegate and pass its MinimumLevel as restrictedToMinimumLevel. DefaultLogging has to forward options.MinimumLevel instead of the constant. Its lambda parameter shadows the outer options today, so I rename it to consoleOptions to reach the outer value.

The test needs some setup. It registers AddEndpointsApiExplorer and AddIMOpenApis with isSecurity false, then calls UseSwagger. It maps "/test/{id:int}" before "/test/currentUser" and adds a comment saying why. It sets ASPNETCORE_ENVIRONMENT to Development so the default logging does not reach for Loki, the same way ProgramsFactory does. Whether that variable is read late enough still needs a check against DefaultLogging. The host logging goes through DefaultLogging with the console restricted to Warning.

The test should pin down two things. The fetched "/swagger/v1/swagger.json" must not contain "/api/authenticate/login". With Console.Out redirected to a StringWriter, a warning logged through ILogger must appear in the captured text and an information line must not. This capture probably only works if the Serilog console sink resolves Console.Out when it writes rather than when it is created, so that is worth confirming. Afterwards the original Console.Out must be restored.